The LED control panel's code-behind has a few spots that are hard to read. The property setter that shows or hides the module, pattern, zone, brightness, speed and colour controls uses a local named `value1`, which sits awkwardly next to the setter's own `value`. Three handlers fetch the selected pattern name by squeezing a throwaway key/value local, the pattern variable and sometimes an unrelated brightness assignment onto one line. I want these cleaned up so each statement stands on its own line with a clear name. Behaviour must not change at all.

The visibility setter turns the boolean `value` into `Visibility.Visible` or `Visibility.Hidden` and assigns it through one long chain that covers `cboModules`, `tglPatternMode`, `cboPatterns`, `cboZones`, the sliders, `colorPicker`, the headers and `cmdRestartPatterns`. The only problem is the local's name, `value1`, which reads like a typo of `value`. I am renaming it to `visibility`. I am leaving the chain as a single assignment, because splitting it into fifteen statements would add noise without making it clearer.

The three handlers all read the pattern the same way. They cast `cboPatterns.SelectedItem` to a nullable `KeyValuePair<string, byte>`, call `GetValueOrDefault()`, keep the pair in `value`, and then take `value.Key` into a `var pattern`, all on one line. In the first handler the same line also sets `sldBrightness.Value = brightness`. The pair is never used again, so I am collapsing each site to one statement that types `pattern` as `string` straight from `.Key`. In the first handler I am moving the brightness assignment onto its own line. I considered a shared helper for the three sites, but I am keeping them inline so the edit stays a readability change that is easy to check by eye.

The edge case is an empty selection. The cast then yields null, `GetValueOrDefault()` returns a default pair, and the key is null. That is unchanged, so the `pattern == null` branch that sets `ControlChangedEnabled = true` still works. Brightness is still set before that check, as it is now. The two later sites call `pattern.Contains("Color Blending")` and `timingEnabledPatterns.Contains(pattern)`. Both keep the same null behaviour as today, because only the surrounding syntax changes. I am not fixing any of that here.

Nothing else in the file depends on the removed locals. The setter's effect is the same and there is no public surface. A regression test would toggle the property and check that every listed control becomes Visible or Hidden. It would also select a pattern and confirm that brightness, tooltip and speed handling behave as before, including with no selection in the first handler.